The setup code for the tens-place round-off section clones each prefab (walking path, number label, round-off line, rectangle and index) and then casts the result to GameObject by hand. Those casts add clutter and suggest that the clone might come back as some other type, which it does not when the prefab fields are GameObjects. Please tidy these spawn calls so they read as plain typed instantiation. The section must behave exactly as before: the same objects are spawned at the same positions and scales, and the number label keeps its text and colour.

When a test is set up, the manager clones five prefabs. It builds m_walkingPath once if it does not exist yet. It builds m_labelNum, m_roundOffLine, m_roundOffRect and m_roundOffIndex for every test. Each clone goes through the non-generic Instantiate, which returns a plain Object, and an explicit (GameObject) cast follows. The walking path uses GameObject.Instantiate and the others call the inherited Instantiate without a qualifier. In both forms the cast is there only because the overload being picked returns Object.

If the prefab fields are declared as GameObject, the compiler chooses the generic Instantiate<T> overload instead. That overload returns a GameObject directly, so the cast is just noise. I don't want to change what gets built, so I will leave the walking path's GameObject.Instantiate qualifier as it is and only drop the casts. I also considered tidying the repeated m_roundOffLine.transform.Find("0") and Find("10") lookups in the endX calculation. I'll leave them: they are unrelated to instantiation, and the comment says that MouseDown repeats the same x offset, so the two places have to change together.

The one thing to check first is how m_walkingPathPrefab, m_labelPrefab, m_roundOffLinePrefab, m_roundOffRectPrefab and m_roundOffIndexPrefab are declared. If any of them is typed as Object or Transform, removing the cast either stops compiling or gives back the wrong type. In that case the field would need retyping, and the inspector references would need another look. Because the code calls .transform and GetComponent on the results, GameObject is probably right, but I need to confirm it in the declarations. Nothing else in the class should need to change, and nothing outside it relies on the cast.

Runtime behaviour should be the same, because both overloads produce the same clone. A test, even a manual run of the section, should show that the walking path is still created only once and keeps its "walking" child inactive. The label should still show m_Num[m_currentTest] in black. The round-off line, rectangle and index should sit at the same positions as before. In particular, the index's x position is derived from endX in both tens and hundreds modes, and it should still line up with the line's "0" and "10" markers.